The gauge fill classes for gradient, hatch and brush settings in C1.Shared.Design.C1Gauge are internal today. Design-time code in other assemblies cannot reference or expose them. They need to be usable outside their own assembly so that shared gauge designers can work with fill settings directly.

Right now GaugeGradient, GaugeHatch and GaugeBrush are declared internal in the C1.Shared.Design.C1Gauge namespace. This namespace is probably compiled into more than one designer assembly, or consumed by one. Anything outside the declaring assembly cannot name these types, so they cannot appear in a public property, a public method signature or a type converter another assembly uses. Making all three public fixes that, and GaugeBrush matters most because it most likely composes the gradient and hatch settings. An alternative is InternalsVisibleTo, but that ties the shared code to specific friend assemblies and still blocks public signatures.

The risk is accessibility consistency. Once these classes are public, any member on them that is public or protected and uses another internal type will fail to compile, so I need to check each member's types. Callers in the other files likely change to use these types. A test could reference the types from another assembly and check that a brush built with gradient and hatch settings keeps its values.